When the tree control has an unchecked-access type set, such as "只显示", nodes the user cannot access are recoloured gray after the tree loads. That overrides each node's own appearance. Inaccessible nodes should keep their normal colour, and the property's documentation should describe how such nodes are handled rather than promise gray display.

Right now, after loading the nodes and calling SetImages on them, the control checks whether _uncheckedaccesstype is non-empty. If it is, it calls MarkUnaccessible, which walks the whole tree recursively and sets ForeColor to SystemColors.GrayText on every node where CanAccessNode returns false. This is the only place the setting changes how nodes look, so I can drop the call and delete the helper entirely. Keeping the helper behind another flag would leave a second appearance setting that nobody asked for.

CanAccessNode itself stays, because other logic probably still relies on it for the access decision; I should check where it is used. The XML doc on UncheckedAccessType still says "只显示" shows nodes in gray, so I am rewording it to talk about handling in general. A test should load a tree with an inaccessible node while the type is "只显示" and check that the node's ForeColor is unchanged.